Two public names in the IDEXX exchange code are misspelled. The template method that returns the census notice XML is spelled "Gensus", and the timestamp field that records when a request was sent is spelled "Sendt". Every caller in the client form and in the send/resend path repeats these typos. Anyone reading the code or searching for "census" or "sent" misses them, and new code picks up the wrong spelling. The members should be spelled correctly throughout, and behaviour should not change.

Right now the form code calls `IdexxV2Template.TGensusNotice()` in three places. One call loads the template into an `XmlDocument`, and the other two pass it to `getData`. The form also writes `idexxV2.SendtTime = DateTime.Now` after sending, once after `axIDEXXClient1.SendData` and once after the try/catch around a send, and then adds the item to `_sendList`. The misspellings start at the declarations: the template method of `IdexxV2Template` in the `NSIdexxExchange` namespace and the `SendtTime` field, which defaults to `DateTime.MinValue`. Every use simply copies them.

I'm renaming the members outright instead of adding correctly spelled aliases and keeping the old names. An alias would leave two names for the same thing, and the typo would stay reachable. Both members are public, so a plain rename breaks any caller I don't update. That means the other class in `NSIdexxClass` that sets `r.SendtTime` before queuing for the resend timer has to change in the same step, and I still need to search the whole solution for any other reader of `SendtTime`, such as the resend timer's age check. The template method's body stays the same, so the XML it returns is unchanged.

There is no logic change, so the main check is that the solution compiles with no leftover references. A test would need to confirm two things. First, `TCensusNotice()` still returns XML that loads without error. Second, after a send, `SentTime` is set to the current time and is no longer `DateTime.MinValue`, so the resend timing keeps working.